The card register step that pre-creates missing rows before batch updates uses misleading local names. The collection called "existing" keys actually holds the keys the updates target, some of which may not exist yet. The projection and loop variables are also named as entities when they are save operations. Readers misread the logic, so the names should say what the values really are, with no change in behaviour.

In this BeforeStartingVisit-style step I collect CardRegisterEntityKeys through CollectExistingCardRegisterKeysVisitor and query GetCardRegisters with them. Then, with CardRegisterKeyComparer, I take the keys not found in the results and build a CardRegisterEntity for each, with Activity and Adjustment set to zero, wrapped in a SaveEntityOperation and added as a child. The trouble is only naming. existingEntityKeys holds targeted keys, and the comment has to warn that "the name says otherwise." The range variable entityKeys stands for a single key. cardRegisterEntities, and the cardRegisterEntity loop variable, hold SaveEntityOperation instances, not entities.

I'll rename these to targetedEntityKeys, entityKey, saveOperations and saveOperation, and cut the comment down to what the keys are. I keep the visitor's name as it is: renaming it would reach into other code, and a local rename is enough to make this method read correctly. existingCardRegisters already names the query result accurately, so it stays. The same pattern is in the item register, entitlement accrual, account register, foreign balance and company property steps, so I'm applying the same renames in the item register and entitlement accrual steps and tidying the local names in the others for consistency. Behaviour must not change. Existing tests that check only missing keys get a zero-initialised save child, and that duplicates collapse, should still pass unchanged.